The process-unit messages for yarn-carrier optimisation (OYD_YDTooSmall, OYD_YDTooLarge), the Sintral pattern check (CHK_SintralCheck) and the protection rows (the PRR_ messages) are filed under generic feedback categories: warning, information, and "information that may replace the production file". Because of this, anything that groups or filters evidence messages cannot tell which process unit produced a message. Each message should instead be categorised by its originating unit, the same way across every constructor overload, while keeping its specific message kind and the existing true/false behaviour flag.

Each of these message classes has three constructor overloads: one takes a single selection query with a nullable pin, one takes a list of queries with one required pin, and one takes a list of queries with a set of pin tuples. All of them call the EvidenceMessage base with three arguments: an EvidenceMessageKind, the process-unit-specific kind, and a boolean. Right now the first argument describes the kind of feedback. The OYD messages pass AlgorithmFeedbackWarning, CHK_SintralCheck passes AlgorithmFeedbackInformation, and every PRR message passes AlgorithmFeedbackInformationMayReplaceProductionFile. So the top-level category says how serious or what sort of feedback a message is, but it does not say which unit raised it.

That is the root of the problem. The origin is already present in the second argument, through ProcessUnitoptimizeYdMessageKind, ProcessUnitPatternCheckMessageKind and ProcessUnitProtectionRowsMessageKind. But the category that consumers group on does not reflect it. Other message families are being moved to origin-based categories in the same way, such as the MAC messages moving to EvidenceMessageKind.MAC and KEC to EvidenceMessageKind.KEC. I want OYD, CHK and PRR to follow the same scheme, so I will pass EvidenceMessageKind.OYD, EvidenceMessageKind.CHK and EvidenceMessageKind.PRR.

The code hints at another route: the base constructor could work out the category from the type of the second argument, which would make the first argument redundant. I am not taking that route. The sibling messages all pass the category explicitly. PRR_KeCheckFailedMessage is also moving from the single-argument base call to the explicit three-argument form. Inferring the category inside the base class would hide the mapping and break that consistency. An explicit argument keeps every message readable at its declaration.

The boolean stays exactly as it is. It is true for the OYD and CHK messages and false for all PRR messages in this file, and the PRR_KeNotInDb constructor has a comment that explains its use of false. I need to check one risk. The old categories carried some meaning, such as "warning" versus "information" and "may replace production file", and switching to origin-based kinds drops that meaning from the category. Any code that switches on AlgorithmFeedbackWarning, AlgorithmFeedbackInformation or AlgorithmFeedbackInformationMayReplaceProductionFile still needs a look, because it will no longer match these messages. If some part of that meaning still matters, it probably has to come from the message kind or the flag instead. I also have to make sure that OYD, CHK and PRR exist as EvidenceMessageKind values.

This file also imports Phx.Components.Extensions, and I believe nothing in it uses that namespace. The ForEach calls on selection lists probably come from Phx.Extensions, which stays imported. I will remove that using, as unused usings are being removed in the MAC and KEC files, and then compile to confirm that nothing depended on it. Nothing else in the constructors changes: the parameters, the DevelopmentMessage texts, the pin handling, and the behaviour where a null YarnCarrier or Module throws from ToString() all stay the same.

A test should build each class through all three overloads. It should check that the evidence kind is OYD, CHK or PRR as appropriate, that the specific message kind is unchanged, and that the boolean flag is true for OYD and CHK and false for PRR. A test that checks the kinds match across all overloads of one class would catch a constructor that was missed.